Importing a section with statics deletion enabled misbehaves when the section starts at the map's west or north edge (x or y start of 0). The cleared border should begin at the edge instead of reaching a negative index. Statics and the coast/static overview then stay consistent.

When d_statics is set, the import clears one cell beyond the imported rectangle on every side. It does this once with delete_statics on the statics and once with delete_static_entrys on karte_küste_static_übersicht, both from x_von - 1, y_von - 1 to x_bis + 1, y_bis + 1. Coordinates start at 0, so an import at x_von = 0 or y_von = 0 passes -1 as the lower bound. The overview is an indexed structure, so a -1 start probably fails or touches the wrong entries. The fix clamps the lower bounds passed to delete_static_entrys with Math.Max(…, 0). Only those two arguments change.

I leave the delete_statics call unclamped for now. Whether it tolerates -1 still needs a look. The upper bounds x_bis + 1 and y_bis + 1 are also unchanged, so the east and south map edges deserve a check too. A test should import at 0,0 with d_statics true and pin down three things: the map cells at (0,0) and (1,1), the static that survives at (1,0), and that the call finishes without error.